The code that builds ObjectInfoEx results from a repository query is hard to read. Every field is read by wrapping each row's Items in an extra object[] cast before indexing, even though Items can probably be indexed directly. The repetition hides which column goes to which property and makes the mapping easy to get wrong. This fits a wider cleanup of the service layer that is dropping casts the repository types no longer need. I want the row-to-object mapping to read plainly, with the same columns going to the same properties and the same values coming out.

Right now the loop over vQueryResult.Rows creates an ObjectInfoEx for each row and fills it from positions 0 to 12 of that row's Items. Each read first casts Items to object[], indexes it, and then casts the element to string or DateTime. CreatedOn and ChangedOn go through DateTimeUtils.SerializeUtc. LockedOn has its own null check at position 12 and falls back to DateTimeUtils.MinValueUtc. Each finished object goes into aQueryResult[i].

The outer cast does nothing useful if Items is already typed as an array. In that case it is just noise on every line. I should confirm that the Items declaration on the row type gives an element indexer returning object. Otherwise, dropping the cast changes which indexer is used, or fails to compile. The related edits elsewhere in the service, where (int)authLevel becomes authLevel in the AddAuthorization calls, suggest the repository interfaces are being tightened to match what callers pass. So this mapping probably belongs to the same pass. That is inference, though, so I will check the declaration rather than assume it.

I only need to simplify the reads for positions 0 through 11, which cover Id through LockedBy. The element casts stay as they are. A null string column still casts to null. A null in CreatedOn or ChangedOn still fails on the DateTime unbox, exactly as it does today. Rewriting the code with a local variable for the row, or a helper per column, would be tidier, but it is a bigger change than this cleanup needs. The LockedOn line keeps its current form. Its object[] cast is harmless, and its behaviour stays the same whether or not I touch it.

For the test, I would run a query returning at least two rows. It should check that each property gets the expected column, and that the dates pass through SerializeUtc unchanged. One row should have LockedBy and LockedOn set. Another should have them null, with LockedOn coming out as the serialized MinValueUtc. A row with a null Description should still give a null Description. Other callers that read Items through the same cast may also need a look, so they stay consistent if the Items type has in fact changed.